The comments in the abstract base class for curve output to Excel are unreadable. Its summaries, parameter and exception descriptions, and inline notes in `SetDataCell`, `GetMaxMin` and `SetMaxMin` cannot be understood, so anyone maintaining the curve-report code or writing a new derived class has to reverse-engineer what each parameter means. This matters most in the pitch and max/min logic that scales the graph axes. Every comment in this class should accurately describe what the code does today, in Japanese like the rest of the project. Behaviour must stay exactly the same.

This class is the shared base for writing curve data into a worksheet and for working out the axis bounds of the accompanying graph. Almost every comment in it, from the class summary to the parameter descriptions and the inline notes, is unreadable. That cancels out the benefit of the XML docs, because IntelliSense shows text no one can use. I want to rewrite each comment from what the code actually does, not try to recover the old wording, which I can't read anyway. The sibling classes in the MakeCurve and Manager namespaces need the same treatment, so the wording should match across them.

Going through the code, `SetExcelRange` is the abstract entry point. It takes the curve lines as a list of strings, one per line, plus a worksheet, a working Range, the report defaults, a target column number and the measurement conditions. `SetDataCell` writes a trimmed string into a Range through `CommonExcel.DoRetryCOM` and passes "E10015" as the resource key used on failure. I'll describe that argument as the failure key, not as an action. `MakeSetValueString` only rewrites the decimal point and separators for the OS locale when the flag is true. The two-argument overload just passes false.

`GetMaxMin` needs the most careful wording. `PitchMin` is always 0. The pitch maximum comes from the third line (`oCurveDataList[2]`) when it parses as a number. The left and right delete lengths from `MeasEtc` are added only when both parse; if the third line doesn't parse, the value falls back to 0. The data loop counts lines, skips the first four, and considers only lines that parse as numbers. The first numeric value seeds both `DataMax` and `DataMin`, and later values update one or the other through an if/else-if. I'll state exactly that and not hint at other behaviour. The base method doesn't throw the errors listed in its exception docs. Those come from overrides such as the characteristic-curve class, so I'll mark each exception line as coming from the derived class rather than claim the base throws it.

`SetMaxMin` applies the graph defaults. For a positive maximum it multiplies by the max multiple and rounds up to steps of one over `DataGraphCeilingNum`. For zero or negative values it works on the absolute value and restores the sign at the end. The minimum follows the same pattern with the floor number. I'll write "positive" and "0 or less" exactly as the `> 0` checks split them, so the comments don't suggest a different boundary.

I considered writing the comments in English or deleting the worst of them. The surrounding project keeps Japanese comments, and the parameter meanings, such as which line holds the measurement length or why four lines are skipped, are exactly what a reader needs. Rewriting them in Japanese keeps the style consistent and keeps that knowledge. I'll leave every statement, condition and literal as it is. Only comment text and the `#region` label change.

Since the logic stays the same, the check is mainly that the project still builds and that the XML doc output is well-formed, with no broken tags or cref. If there are regression tests around `GetMaxMin`, they should keep producing identical `PitchMax`, `DataMax` and `DataMin` for a sample curve: fewer than four lines, a non-numeric third line, delete lengths that don't parse, and all-negative data. That confirms nothing moved. I'll also reread each new comment against its condition so the documentation doesn't introduce a new inaccuracy.